When an image is taller than the screen allows, the window is scaled down by height only. If the scaled width is still wider than the allowed screen width, the window ends up too wide and spills off the screen. Both limits should be respected.

The sizing code limits the new size to the screen bounds multiplied by MaxScreenSizeFactor. It checks the height first. If lNewHeight exceeds lScreenHeight, it clamps the height and derives lNewWidth from lAspectRatio. The width check sits in an else branch, so it runs only when the height already fits. A wide image that is also too tall keeps a derived width that can still be larger than lScreenWidth, and nothing clamps it.

The fix is to turn the else-if into a separate if, so the width is always checked against the size that results from the height step. When the width is clamped, the height is recomputed from lNewWidth times the aspect ratio. That can only shrink it, because both steps keep the same ratio, so the height limit still holds. lSizeChanged is set in both branches. A test should use an image that is both too tall and proportionally too wide, and assert that both final dimensions fit within the limits. Integer truncation may shave a pixel off the result.